The settings-save code reads the hard-disk thread and total speed combo box selections into variables named `hi` and `tmp`. Those names say nothing about what they hold, so the clamping logic is hard to follow. They should be renamed for readability. Saved values and fallback behaviour must stay exactly the same.

When settings are saved, the code takes the `HddThreadsBox` selected index into `hi`. If it falls outside 0 to `HddThreadPresets.Length` exclusive, it becomes 2, and the result indexes `HddThreadPresets` for `HddMaxConcurrency`. `MaxTotalSpeedBox` goes through `tmp` the same way: out of range falls back to 0, and the result indexes `MaxTotalSpeedPresets` for `MaxTotalSpeedKb`. The logic is fine. The problem is only that `hi` and `tmp` give no hint which box each belongs to, and `tmp` reads like a throwaway.

I'm renaming them to `hddIdx` and `speedIdx`, which names the source box and says each is an index. I'm not pulling the clamp-and-lookup into a helper. There are just two uses with different fallbacks, and the neighbouring `CloseActionBox` line clamps inline with Math.Max/Math.Min, so a helper would be more churn than a rename calls for. The comparisons, the fallbacks of 2 and 0, and the comments stay as they are. Both names are locals inside this block, so nothing else needs to change. Any existing tests on the saved values should still pass, and -1 or past-the-end selections should still produce the same fallback presets.